When a user changes the DataType of one or more selected field entries that are linked to a table, a Yes/No/Cancel question asks whether the table link should be reset for each affected entry. Today, choosing Cancel behaves the same as No: the remaining entries are still asked about, and the new data type is applied anyway. Cancel should abort the whole data type change, leave every selected entry unchanged and restore the grid to its previous values. Without this, users have no way to back out once they see the table-content warning.

Right now, after the lock check passes, the presenter looks for a DataType change on selected field entries that have a non-empty Table and a different DataType. For each such entry it asks the question with YesNoCancel buttons, but it only tests for DialogResult.Yes, which calls entry.ResetTable(). No and Cancel both fall through silently. Then SetPropertyValue runs for every selected entry, and OnElementChildren_DataChanged is raised. So Cancel is offered but means nothing.

I want to capture the answer once, treat Yes as before, and on Cancel set a local flag and break out of the question loop so no more dialogs appear. After the loop, if the flag is set, I skip both SetPropertyValue and the data-changed event and call _view.RefreshSelectedRows() so the grid drops the edited value the user typed and shows what the entries actually hold. I prefer a flag over returning early because the code after this block (the refresh of previous values) should probably still run either way, and a return would skip it. The break only leaves the inner per-entry loop, which is why the flag carries the decision out.

One edge case: if an earlier entry was answered Yes and a later one Cancel, that earlier entry has already had ResetTable called, and I leave that as it is. No still means "keep the table, change the type", as now. A test should check that Cancel leaves DataType unchanged on all selected entries, raises no data-changed event, stops asking for the other entries and refreshes the rows. It should also check that Yes and No still apply the new type.